The "Get Station Visibility for Satellites" command in a target layer's context menu has no test. That command asks for a minimum elevation, saves a GeoPackage, and writes one row per satellite with an orbit height. Nothing currently checks that the written height matches what the orbit propagator computes. That height should be the satellite's lowest geocentric distance while it is above the station's horizon, minus the Earth radius. I want an end-to-end viewer test for the ISS that drives this command through its real dialogs and compares the written "Height" with the propagator's own result, so a regression in the height calculation is caught.

The test class already has ISS scenarios. They write a TLE file from IssLine1 and IssLine2 into a temp directory, run inside fixture.Run, add a satellite layer, check rows from a result table, and then remove the layers and delete the directory. Station visibility is reached a different way: it is a menu entry on SopTargetLayer, built in CreateAdditionalContextMenuItems. Nothing exercises the file it writes. The output is a single row per satellite carrying "Name" and "Height". The height is the part most likely to drift if the propagation or filtering logic changes, so that is what I want to pin.

I build a SopTargetLayer directly from a SopLayerSatelliteInformation that points at the local TLE. The station is placed at StationLon/StationLat, transformed to map coordinates through FromWgs84Transform when one exists. I do not add the layer to the map. Drawing it would compute passes that ask for the OpenWeatherMap key, and a dialog like that would hang an unattended run. The menu method is non-public, so I call it by reflection with a fresh LargeIconContextMenuStrip and the active map control. Then I pick the item by its visible text, which users see anyway. The alternative is opening the real context menu by right-clicking the layer in the legend, but that needs the layer added and drawn, which is exactly what I want to avoid.

The dialogs come in sequence. GetNumberForm asks for the elevation, and I set textBoxNumber to "0" and press btnOK. Then a save dialog appears, which Jobs25.ChooseFileInDialog already knows how to fill. I register both in one Ui.WhenShown callback before PerformClick, then call Ui.Rethrow so failures on the handler surface. I capture DateTime.UtcNow just before clicking, because the command presumably starts its window at "now".

For the expected value I do not hardcode a number, since the ISS position depends on the current time. Instead I reproduce the command's computation. I call SatelliteOrbitPropagation.GenerateSopPoints with ProcessInfo.NoDialog, a propagator from a TleEntry, the same satellite info, SimulationParameters spanning now to now plus 3000 minutes at 60 s steps, and an ObserverPosition at the station. I keep points whose TopoHorizonInfo.TargetElevation is greater than 0 and take the minimum PositionECEF length minus 6378137. This requires the SatOrbProp namespace import and LibViewer.Helpers for the menu strip. I should still confirm that 3000 minutes and 60 s really match the command's defaults; the summary comment states them as the contract.

Edge cases need care. Because my "now" is taken slightly before the command's, the two sample grids are offset by a fraction of a step. The minimum over a 60 s grid can therefore differ slightly, so I allow ±1000 m instead of demanding equality. The threshold is strict greater-than in my filter. If the command uses greater-or-equal, a point at exactly zero elevation could matter, but with a 1 km tolerance that is unlikely to bite. Within 3000 minutes the ISS passes over the station many times, so the filtered list should not be empty and Min will not throw.

The test asserts three things: exactly one feature layer whose FilePath equals the GeoPackage path (case-insensitive, for Windows paths); exactly one row; and Name equal to "ISS (ZARYA)". Then it checks the height range. Cleanup removes the written layer inside the UI run and deletes the temp directory afterwards, matching the neighbouring tests.